The class-up popup shows nothing today. When it receives a ClassUpInfo it ignores it, so neither the new class icon nor the message appears, and its OK button does nothing. It also cannot act as the content of the lobby's ClassUp popups the way the other alert contents do. It should display the class and message, report its OK press, and work both in the lobby and when the Play scene opens it alone.

At the moment Popup_Alert_ClassUp is a bare UnityBehaviour. Its Init only stores a ClickedDelegate, UpdateParam has an empty body, and nothing is ever hooked to a button, so the stored callback never fires. The lobby's popup contents, such as the new Popup_Alert, derive from PopupBase. They take a delegateOnClicked in Init and report their buttons through OnContentClicked(index). I want the class-up popup to fit that same pattern, so I'm making it a PopupBase and dropping its ClickedDelegate type. Wrapping it would mean a second click path, so I'm not doing that. The Play scene probably calls Init with its own callback, and those call sites still need a look so they pass a compatible handler.

Init calls base.Init and then wires m_OK to report index 0. UpdateParam calls the base first, then takes param[0] as a ClassUpInfo. It returns early on a null array, an empty array or a wrong type, so a bad call leaves the popup as it is and doesn't throw. It then sets m_ClassIcon's state from classType and the message text. A test should pin three things: a ClassUpInfo sets the icon state and the message, OK reports index 0 to the handler, and a missing or wrong parameter changes nothing. The prefab also needs m_ClassIcon, m_Message and m_OK assigned.